Building an object's inventory path (e.g. "/DC1/vm/") mutates the caller's ManagedObjectReference. Each step up the parent chain overwrites its Value, so afterward the reference no longer points at the original parent. Computing a path should leave the caller's reference untouched.

The loop walks from `parent` up toward `_rootFolder`, fetching each "parent" property and prepending names. To advance, it assigns `parent.Value = tmpmor.Value`. That writes into the very reference object the caller handed in, or one obtained from elsewhere, probably a cached property value. By the time the loop reaches the root, that object's Value equals the root folder's. The comment even documents this in-place change, which is a surprising side effect for what reads like a query. Any caller that reuses the reference afterward silently targets the wrong entity.

The fix is to rebind the local variable, `parent = tmpmor`, instead of copying the Value into it. The walk still advances the same way, and the comment line about in-place modification goes. A missing link still produces a null `tmpmor` and throws, as the comment says.

Callers that relied on the mutation probably don't exist, but that needs a check. A test should compute the path for an object two levels below root and assert two things: the returned string is right, and the original reference's Value is unchanged.